Tests that share the game fixture bleed into each other. A test can leave a pop-up open, which fades the screen and pauses the game, and the falling-coins mini-game can start at random. The next test should always begin on an unpaused, playable main screen.

Right now the GameFixture constructor builds the scene against the server port, waits two seconds, and hands over whatever state results. Nothing resets between tests. Whatever one test opened, such as the daily bonus, offline income, chat, bank or menu, or the pause overlay, stays open for the next one. FallingCoins may also trigger on its own. So later tests probably fail or flake depending on order.

I'll add a public Settle method that the constructor calls and that tests can call again. It sets the FallingCoins GameChance to zero and stops any running game. Then, for each known close button, it clicks the button only if GameObject.Find locates it, because clicking a missing object through Host probably errors. After that it calls GameController.Instance.UnPause as a backstop, clicks ScreenMain and waits half a second. Going through the real close buttons, not just hiding objects, lets each pop-up's own teardown undo its fade and pause. A test should open a pop-up and check that after Settle the game is unpaused and the main screen is active.